Several UI test classes each build their own fake result-list table by hand, and these copies have drifted. Some give the ten positional columns real types, while others leave them untyped or typed as Object. Tests should share one consistently typed result table, so that a change to the column layout only has to be made once.

In ResultJobTests, the test creates a fresh DataTable on the FileListSource. It adds ten positional columns named c0 through c9 with Boolean, Boolean, Integer, String, String, Integer, Decimal, Date, Date and Integer types. Then it appends the two Boolean columns and four string columns that MediaEntry looks up by name, using StringDecoder.Decode keys. FileActionTests has an identical copy. MarkingTests adds every column untyped, and ResultsTests types them all as Object. That difference is the drift: the same rows go in everywhere, but the conversions and comparisons behave differently depending on the test.

I will move the typed version into the shared Driver module as a function that returns an empty table, and call it from all four tests. The typed variant is the better one to keep, because it is closest to what the real list probably holds. The rows that tests add must still fit those types. For example, MarkingTests passes an integer 0 into the Decimal column, which should widen without trouble. The marked and jump tests should still pass unchanged on the shared table.